The upload page and the supplier pages still carry explicit string casts on values that are probably already typed as strings, such as the layout name, the upload layout ID and the session supplier ID. The casts add noise and hide the real types. I want them gone with no change in behaviour.

In this file the page sets lblレイアウト_レイアウト名.Text from Sessionアップロードファイル種別LVO.単一ファイルレイアウト.レイアウト名 through a (string) cast. It also passes アップロードレイアウトID to SaveFile through the same kind of cast. Both members are probably declared as string on the layout VO, so the casts do nothing. I should confirm that before removing them. If either member is object or some other type, dropping the cast changes overload resolution or fails to compile, so the compiler is my check. The supplier page has the same cast pattern: (String)Session仕入先ID is passed to Get仕入先LVO, Get仕入先担当者LVOListBy仕入先ID, ModifyByPK and 削除. That page's casts belong in the same cleanup, so Session仕入先ID's type needs the same check.

I am only removing casts. I am not changing the types and I am not adding conversions such as ToString, because that would alter null handling. A null layout name or a null ID flows through exactly as it does now. Nothing here is worth a new test. A build, plus a quick upload and a supplier edit and delete, confirms that the same values still reach the label and the logic calls.